The generated proxy classes for java.io.File, java.lang.Class, java.lang.StringBuffer and java.nio.CharBuffer each carry their own copy of the same boilerplate. Each has an internal constructor that wraps a Java object id and a static JavaClass lookup that hides the base one. File also has an unused parameterless constructor. The proxies should be trimmed down to their real Java-facing members, so this duplicated per-class code no longer has to be kept in sync by hand.

Today the File proxy has three members I want to drop. The internal File(JNBObjID) copies the Java id into objID and registers a WeakReference in ObjectWrapper.objMap. The static JavaClass property, declared with `new`, calls Class.forName through statJnbDispatcher and converts the result, routing a JNBException through ExceptionFactory. There is also an empty protected File(). The same constructor and JavaClass pair sits in Class, StringBuffer and CharBuffer, nearly word for word. I am removing the pair from those as well but keeping their protected parameterless constructors, since CharBuffer's subclass proxies chain to its; the CharBuffer comment now says that. File differs because it has a public File(string) whose jnbType guard already covers the subclass case, so its empty constructor can go too.

Before doing this I need to confirm how a java.io.File coming back from Java gets wrapped once the JNBObjID constructor is gone. That probably happens through convertObjFromJava, but it needs a look. Callers of File.JavaClass will now bind to whatever the base class exposes, if it exposes anything, and every such use needs checking. Any subclass that relied on protected File() must chain to File(string). Tests should check that new File(path).exists() still works, that a File returned across the bridge still becomes a usable proxy, and that the subclass proxies still build.